Parsing a token that has leading or trailing whitespace gives the wrong argument pairs, or throws. The end of the slice is taken from the untrimmed token. Tokens padded with spaces should parse the same as the unpadded token. Only a token that is too short after trimming should fail.

The parser trims the token and then calls Substring(6, token.Length - 7) on the result. That length comes from the original, untrimmed string. When the token has surrounding spaces, the trimmed string is shorter than that length. With one space the slice reaches the real end, so the last "name:value" pair then carries the closing character, and with two or more spaces Substring throws. The closing character is the one meant to be dropped. Leading spaces move things the same way. I will keep the trimmed string in a local and take both the slice and its length from it, so the offsets always match the string being cut.

After this, a token shorter than seven characters once trimmed still throws, and the existing comment should say that. Tests should check that a token with leading spaces, one with trailing spaces, and an unpadded token all give the same pairs. They should also check that an empty or whitespace-only token, or one that is too short, still throws.